The MotherBoard class keeps its reference to the droid's parent object in a field named "tranier". That is a misspelling of "trainer", and the component it is used to reach is called Trainer. Anyone searching for trainer-related code misses this field, and the typo makes every call site look like a mistake. The field should be spelled correctly everywhere it is used: where it is assigned, in the calls it makes to Trainer, and where Trai() returns it. Behaviour must not change. This is a readability cleanup that goes along with tidying unclear names in related scripts.

MotherBoard holds a private GameObject field called tranier. At startup it is assigned from droid.transform.parent.gameObject. After that, it serves only as the holder for the Trainer component. The tutorial path calls Starter_Droid_Tuto, SDDRRR calls Starter_Droid, System_On calls Play_Drop, Done_NO_Tuto and Back_Menu call Starter_Droid_Menu, Guny_1 and Guny_2 call ArmSet, and Speaker_Yes calls Tutor_Trainer when speaker_type is 5. The public Trai() method returns the field as well. The problem is only the name: "tranier" does not match the Trainer type it is tied to, so a search for "trainer" skips it.

The fix is a pure rename from tranier to trainer. I also consider renaming Trai() to something clearer. I decide not to, because it is public and other scripts probably call it, and changing it widens the scope past this file. I also leave alone the other cryptic names here, such as SDDRRR, donner and soud. They are unclear, but renaming them means first working out what they mean, and that is a separate job. The related Droid script gets the same kind of cleanup, with b, bb and bbb renamed to bullet1, bullet2 and bullet3, so this change stays in step with that narrow rename-only approach.

Since the field is private, the rename stays inside this file. I need to catch every use: the declaration, the assignment, each GetComponent<Trainer>() call, and the return in Trai(). If I miss one, the build fails, which at least makes a miss easy to spot. I also need to make sure no local variable or other member is already named trainer. A clash would either fail the build or, worse, silently shadow the field. The lowercase trainer and the Trainer type can coexist in C#, so that part is fine.

There are no real edge cases in behaviour. The field is a plain reference whose assignment and uses keep the same logic. One point does matter: Unity serializes fields by name, and renaming a serialized field would lose its value set in the Inspector. This field is private and has no SerializeField attribute. It is also set in code rather than in the Inspector. So no scene or prefab data depends on the old name.

To test this I only need to confirm that the project compiles and that the main flows still drive the trainer as before. Starting the tutorial should still run Starter_Droid_Tuto. Returning to the menu should still run Starter_Droid_Menu. Switching gun pages through Guny_1 and Guny_2 should still run ArmSet. A quick play-through of the tutorial and the menu path covers most of the renamed call sites.